A cutscene marked as allowed to fire more than once still plays only the first time the player walks into it. After that it just reports that it has already fired. Cutscenes meant to repeat should play every time the player enters, and the J32 test should cover this.

Right now BeginCutscene only starts when hasFired is false. Once a cutscene has played, walking into it again logs "The cutscene has already fired." and the game stays in Playing. That happens even when canFireMultipleTimes is set, so the flag has no effect. The fix is to let the guard pass when either hasFired is false or canFireMultipleTimes is true. I could instead reset hasFired after each run when repeats are allowed, but then the flag would no longer mean what it says. Putting the check in the guard leaves the one-shot path alone.

The J32 test already confirms that a second entry is refused by default. I'll extend it: set canFireMultipleTimes on the scene's Cutscene, walk out to 11.5 and back to 16, let a second pass, and assert the state is Cutscene again.